Logging calls across the application reach message identifiers through several differently named holders. This file uses MessageIds, other code uses MessageIDs, and some uses Messages. Because of that, anyone adding a log line has to remember which spelling applies in which area, and a search for every use of a given message id has to try every variant. The goal is for every caller, this scale trap event processor included, to name message ids through a single holder. Message ids, message text and logging behaviour must stay the same.

This scale trap processor logs at a few points. During setup it logs when no traps are defined, which disables it, when it configures each trap, when a trap does not have exactly three passages, and when an entry, exit or pass reader is missing. It also logs on ResetTrap entry, when no box has the given trap id, for non-live events, and for events at a place that no trap claims. Every one of these calls passes an identifier from MessageIds: CMD_EXEC, CMD_PROCESSING or CMD_EXEC_FAILURE.

There is nothing wrong with the logic here. The problem is naming. The same kind of identifier is reached as MessageIds in this file, MessageIDs in a manager class, and Messages in a smart hub command processor. The rest of the codebase is moving to one holder named Message, so this file has to follow. If it didn't, it would probably stop compiling once the old name goes away, or it would keep a second spelling alive.

The change is mechanical. I replace MessageIds with Message in every log.LogMessage call and keep the member names as they are: CMD_EXEC, CMD_PROCESSING and CMD_EXEC_FAILURE. I could keep a MessageIds alias or a using-alias so callers don't have to change. That would leave several names for the same thing, which is exactly what this work is meant to remove, so I update the call sites directly. I also leave the message strings alone, including the existing spelling mistakes "Configureing" and "expoect". Fixing them would change log output that something might match on, and that belongs in a separate change.

Before editing I need to check that the Message holder actually has CMD_EXEC, CMD_PROCESSING and CMD_EXEC_FAILURE members. Each one should resolve to the same underlying id value it has under MessageIds today, because otherwise log filtering and severity could change without anyone noticing. I also need to check that the name Message doesn't collide with another type in scope in this namespace. A collision would make these references ambiguous or send them to the wrong type. The control flow has to stay as it is. An empty trap list still sets Enabled to false, a missing reader still skips that trap with continue, ResetTrap still returns false when the id is unknown, and a wrong passage count is still only logged.

The same rename applies across other files. The key manager processor's Log calls, the SendUsersForPlaces manager and the smart hub edit-device processor all get it, including the uses under the old MessageIDs and Messages names. Every remaining reference to the old names needs a project-wide search, along with whatever declared them, so that the old names can be retired once nothing uses them.

For testing, a build is the main check. On top of that, a test on this processor should pin down the behaviour. With no scale trap places defined, initialisation returns false and disables the processor, and it logs under the CMD_EXEC id with the same text. ResetTrap with an unknown place id returns false and logs under CMD_EXEC_FAILURE. A non-live event is ignored, and the log entry it produces carries the same id it did before.